Device-type and storage-stop names coming from newer instrument variants (maritime, parallel, engine and other emission analyzer families) do not map onto our enums. Several heater and appliance kinds have no value, "Unknown" spelled correctly is not recognised, and the cycles-related stop modes are mapped the wrong way round: "CyclesRecord" and "CyclesDecision" land on the wrong stop conditions. Every one of these names should resolve to the correct value, so stored data and settings are read back correctly.

The device-type enum currently ends after SpecialHeater, and its only fallbacks are Undefined and the misspelled Unkown, both set to undefined. Names such as ImmersionHeater or the analyzer-family types have nowhere to go, and "Unknown" or "unknown" do not resolve, probably because values are looked up by name. I add the new appliance kinds and the emission analyzer types after SpecialHeater so they number on from it. Undefined keeps its value, and Unknown and unknown become aliases of undefined. Unkown stays, so existing callers still compile. This fits what is being done in the Obbera350 enums, where alias names for the other variants point at existing members.

In the storage-stop enum, CyclesDecision is today a separate value after TriggerFlank, and CyclesRecord is an alias of Cycles. That mapping is inverted. I rename the separate slot to CyclesRecord so the numeric value there, and the value of SameRunTime after it, stay the same. CyclesDecision becomes an alias of Counts, next to STOPCOUNT = Counts. This changes the meaning of both names in source, so every use of CyclesRecord or CyclesDecision still needs a look. Tests should check that each string resolves to the intended member, that SameRunTime keeps its numeric value, and that the device-type values before Undefined do not move.